Each request message class registers itself with `ExportAiOMessageType` using a hard-coded numeric ID, such as 80 for `GetDeviceLicenseMessage`. That number repeats what `AiOMessageIDType` already says and can silently drift from it. The export ID should come from the enum, so a class and its message ID cannot disagree.

Today `GetDeviceLicenseMessage` carries two statements of its identity. The `AiOSerializerMessage` attribute names `AiOMessageIDType.GetDeviceLicense`. The `ExportAiOMessageType` attribute passes a bare `80`. Nothing ties the two together. If the enum value is ever renumbered, or someone copies a class and forgets to edit the literal, the export registers under the wrong ID and nothing flags it. I want the export to cast the same enum member to `ushort`. Attribute arguments must be compile-time constants, and an enum cast is one, so the attribute still accepts it. The ushort parameter type is inferred from the casts being added here, not confirmed.

This isn't specific to this class. The same edit applies to every message with the same pattern, including GetBatteryStatus, GetDeviceStats, SetDeviceCalibration and the others. A test should check that, for each exported type, the `ExportAiOMessageType` ID equals the enum value in its `AiOSerializerMessage` attribute. That check would have caught any mismatch in the old literals. I still need to confirm that each literal being replaced matches its enum member. If one doesn't, the wire ID changes and that needs a separate decision.